The application module no longer builds cleanly. The push-notification deeplink subscription filters on a state type that has been renamed to PushNotificationState. The file also imports two namespaces it no longer uses. The module should compile against the current push-notification API and drop the dead imports. Deeplinking from push notifications should keep behaving as before.

The module resolves the push notification service and subscribes to ObservePushNotifications. It skips pushes whose State equals the default of the state enum, then deeplinks from each remaining push through SelectManyDisposePrevious. The filter still names PushState, and that type is now called PushNotificationState, so the comparison fails to compile. I'm keeping the filter exactly as it is and only pointing it at the renamed type. That keeps the behaviour the same, provided the default value of the renamed enum still means the same "no state" case. That is worth confirming on its declaration.

While I'm here, I'm dropping the using directives for CALLAZA.CloudAPI.Clients.Mobile.Framework.Implementations and Umbrella.Environment.ActivityTracker. Nothing in this file appears to reference them, and the same import cleanup is going on across the presentation view models. A build is the main check: a type the file still needs would turn up as an error. A test could push a notification with the default state and one with a non-default state, and assert that only the second triggers DeeplinkFromNotification.